The quest panel code has drifted away from the shared helpers that the rest of the UI uses, and it does not build cleanly. It reaches the same config singletons through several differently named accessors and uses older text, raw-image and deck-count helper names. It also marks methods as overrides that the base panel probably no longer declares. The panel's quest list and reward-name map are declared without ever being created in this class, so a first refresh can fail on an empty reference. The panel should build against the current helpers and be usable as soon as it exists.

Today the panel mixes several ways of reaching one config object. The two warning-colour lookups in OnSlotSelected go through Cfg_BasePfb.GetInst() and Cfg_BasePfb.GetCurrent(), and the ones in OnTradeSlotSelected use GetDefault() and GetShared(). Item lookups go through Cfg_Item.GetInstance(). The reward slots are filled with UnityExtensions.FindRawImage and FindText, and both slot handlers read the deck totals from CardDraw.GetDeckCost. The sibling panels, such as the sell box and the relic views, are moving to one accessor, Inst, and to GetRawImage and GetText. Keeping several names for one singleton invites them to drift apart, so I want a single spelling everywhere in this panel.

I am converging on what the neighbouring files use rather than keeping the old names as aliases. Aliases would leave two spellings alive and hide which one is meant. Every call here keeps its arguments: the icon path strings, the bool passed to GetTexture, and the 0 or 1 passed to LookupText. Only the name changes. For the deck stats I switch to CardDraw.CountCards. Its tuple is still read as Item3 for cost and Item4 for max cost, so I still need to confirm CountCards returns those fields in the same positions.

Refresh, OnPrepare3 and OnCleanup are declared with override. The other panels are dropping override from their matching methods, such as ShowItem and RefreshRelics, which suggests Ui_Generic probably no longer declares these as virtual. I will make them plain methods. Then a call made through a base-typed reference will no longer land here, so I still need to check how callers reach Refresh and the prepare and cleanup hooks, and whether anything relied on virtual dispatch. OnPrepare3 and OnCleanup are empty either way.

The bigger functional worry is the two fields. QuestList and slotNames are declared without initializers near the top of the class. Refresh starts with QuestList.Clear(), and the reward loop writes slotNames[item]. Unless something else assigns them first, and I should check whether anything does, the first refresh throws. I will give both fields an initializer at their declaration, make them explicitly private, and move them to the end of the class with comments. The comments state the invariants the code relies on: index 0 of QuestList is the selected quest when there is one, followed by the location's quests in stored order, and slotNames maps each reward icon object to the item name the click and tip handlers read. I give the dictionary a starting capacity of 32. That is a sizing hint, not a limit.

One edge case stays as it is. slotNames entries are overwritten when a slot refreshes but never removed, so a destroyed icon object can stay as a key. Cleaning that up is out of scope here; I only document it. The true-name branch still goes through CardDraw.ParseTrueNameItem and IsTrueNameKey, so that path keeps its current shape.

A test should build the panel fresh and call Refresh without first setting either field. It should confirm nothing throws and that QuestList starts with the active quest when CardDraw.GetActiveQuest returns one. It should also check that reward slots get their icon texture and count text for both plain and true-name keys. Separately, it should check that a quest flagged _noGiveUp gets the warning-coloured note in both the normal and trade confirmation paths, with the colour coming from Cfg_BasePfb.Inst.